The countries remote service calls the shared ExecuteAsync helper without type arguments in GetCountries, GetStates, GetFiscalStatus, GetCountryFromIp and GetFiscalStatusTypesConfiguration. The compiler has to work out the DTO and domain types from the API lambda and the mapper. This inference probably no longer picks the intended ExecuteAsync overload reliably, so these calls fail to build or risk binding to the wrong one. Each call should bind to the mapping overload with the right DTO and domain types. Behaviour must stay the same, including the TypedError status used for the fiscal status types configuration.

Right now each method in this service passes two things to ExecuteAsync: a lambda that calls _countriesApi, and a mapper such as ToCountryList, ToStateList, ToFiscalStatus, ToCountryFromIp or ToFiscalStatusTypesConfiguration. The compiler infers both generic parameters from those two arguments. GetFiscalStatusTypesConfiguration also passes ResponseStatus.TypedError as a third argument. The comments say the API delegate is a lambda so ExecuteAsync can run it again under its policy, and the mapper runs only on the API result. None of that is meant to change.

My guess is that the problem is overload resolution. ExecuteAsync has at least a one-type-argument form, which returns the raw DTO response and is used by the documents and call-log callers. It also has a two-type-argument form that takes a mapper. When inference has to go through a lambda returning a Task of a DTO and then through a method-group or lambda mapper, it is fragile. It gets more fragile if the base class gains or changes overloads. I want to state the intent outright: first the DTO type, then the domain type. I considered changing the base class, for example by renaming the overloads or making the mapper parameter more specific. But explicit type arguments at each call site are the least invasive option, and they leave the shared helper's contract alone.

The DTO types I name must be exactly what the matching _countriesApi methods return. These are IEnumerable of CountryDto and StateDto from the Common DTOs, FiscalStatusDto and FiscalStatusTypesConfigurationDto from the FiscalStatus DTOs, and CountryFromIpDto. I still need to check each one against the API interface. If I name the wrong element type or collection type, the call either fails to compile or binds to something I did not intend. GetFiscalStatus takes no cancellation token, and that stays as it is. The TypedError call has to keep its third argument so its failure status stays TypedError and does not fall back to the base class default. The same explicit-argument treatment goes into the other remote services: agreements, onboarding titles, issue reporting, documents, and GetCurrencies in static references. In static references, GetCurrencies moves its currency mapping inside ExecuteAsync, so it no longer calls Select on Data outside the helper.

Tests should check that each method still returns mapped domain objects on success. They should check that the mapper is not called when the API call fails. They should also check that GetFiscalStatusTypesConfiguration reports ResponseStatus.TypedError on failure while the other methods keep the default failure status.